Table cells built from the computed numbers are filled with text strings, so the table holds text and not numeric values. Cells should keep the numbers themselves. The tangent-tracking code that stores the last entity also carries a redundant temporary that could be dropped for clarity.

In the table-building loop, each cell gets a text height of 1.4, middle-center alignment, and a value taken from nums[j].ToString(). That turns every number into a string, so the cell holds text rather than a number. Probably this matters for anything that reads the value back or formats it as a number. I can assign nums[j] directly, since Value is presumably typed loosely enough to take an object. I still need to check what element type nums holds. If it is already string, nothing changes. If it is double or int, the cell now holds a number, and the displayed precision may differ from what ToString gave.

Separately, where tanstart is updated after each direction change, the code copies newAlign.Entities.LastEntity into a local c and then assigns it. I can assign it directly. The behaviour stays the same, and the nearby comment about updating on every direction change still applies. A test should check that the cell values come back with the same numeric type as the entries in nums.